The report-card business class is a single shared instance, but its read methods store their results in list properties on that instance. The scholastic marks lookup, the full report-card lookup and the award-list lookup all use these properties. When two requests overlap, one request's rows can replace or mix into another's, so a student's report card can show another student's marks. The award list can also pick up student or discipline rows left by an earlier call. Every call should build and return only its own data, whatever other calls are running at the same time.

Right now `scholasticMaster` is a lazily created singleton reached through `_getInstance`. The read methods reset the instance fields `objScholasticStudentsMarksList`, `objStudentsMarksList`, `objDisciplineMarksList` and `objSchoolMasterList` with `new List<...>()` and then fill them from the DataSet. The class summary even says each call replaces what an earlier call left there. The comment in the report-card method claims that recreating the four lists keeps old rows out. That only holds for one caller at a time. Two web requests sharing the instance can reset and fill the same list together, and one request's return value can end up as another request's list.

The award-list method is worse. It resets only the scholastic and school-master lists. So it leaves `objStudentsMarksList` and `objDisciplineMarksList` exactly as the last report-card call left them, or as null if none has run yet. If the method adds to or reads those lists later, it can carry a previous student's rows into the award list.

The code points to two other fixes: lock around each method, or stop making the class a singleton. A lock would make every report-card request on the server wait for the others, and it would still leave the stale-list problem in the award method. Dropping the singleton means changing every caller of `_getInstance`. Declaring each list as a local inside the method that fills it removes the sharing entirely and changes nothing for callers. I'm doing that in all three methods. In the award method I also give the student-marks and discipline lists fresh locals, so they start empty on every call. I'll update the summary comment to say the read methods no longer fill the properties. The properties themselves stay for now.

I still need to check whether any caller reads those list properties after calling a method, expecting them to be filled as a side effect. Such a caller would now see stale or empty data and must use the return value instead. Tests should cover three things. First, two report-card calls for different students in a row return separate lists with no shared rows. Second, the same calls run in parallel give the same results. Third, an award-list call made right after a report-card call holds no student or discipline rows from that earlier call.